The file will not compile because an unresolved merge conflict sits in its using directives, with conflict markers from the HEAD and ui branches still in place. The file's imports need to be a single clean, merged set so the build works again.

The using block near the top still holds the raw conflict: a HEAD side with the static imports of GlobalResources, International and Notes plus com.PrineRex.Utilities.SystemUtilities, and a ui side with a Sensors alias to com.PrineRex.Shared.Sensors plus the same three static imports. The markers alone break compilation. I am taking the ui side: it keeps the shared static imports, and the Sensors alias is probably needed by code merged in from ui. The other choice would be to union both sides and also keep the SystemUtilities import.

I am dropping SystemUtilities on the assumption that nothing in this file still uses it. I still need to check that, along with any ambiguity between the Sensors alias and other imported names. The real test is that the file compiles. If it then reports unresolved SystemUtilities types, that import has to come back.